In StaticRoomBinding, the logic that syncs the dynamic environment's floors and rooms uses names like myChild and secondTest. That makes it hard to tell which variable is the matched floor and which is the matched room. The footstep material array is called asp, and SetCurrentFloor takes a parameter called cf. Readers should be able to follow the floor/room matching and the footstep refresh without decoding these names. Rename them descriptively. Behaviour must stay exactly as it is today.

The sync loop walks each child of dynamicEnvironment. It looks up a same-named child under this transform, and the comment above it says that is a floor. It copies that floor's activeSelf onto the environment child. If the child ends up active, the loop looks up each grandchild by name under that floor and copies the room's activeSelf. Unmatched children keep their state. The code already works this way; the names just hide it. myChild is the matching floor and secondTest is the matching room, so I rename them matchingFloor and matchingRoom to mirror the comment.

Further down, asp holds the result of FindObjectsOfType<FootstepMaterialSys>(). Its contents are copied into activeFootstepMats, so footstepMats fits. In SetCurrentFloor, cf becomes floorName, which matches the nearby ChangeFloor(string name).

I could simplify the footstep copy with AddRange or restructure the loops. I won't, because this is meant to be a rename only, and any structural change would make review harder. The other scripts are getting the same short-to-descriptive renames. All four names are locals or a parameter, so nothing outside their methods depends on them. Renaming SetCurrentFloor's parameter only matters to callers using named arguments, and that is probably worth a quick search.

A test should check that floor and room activation after a sync is unchanged. Matched floors take the static state, rooms are updated only under active floors, and unmatched children are left alone. It should also check that activeFootstepMats still lists every FootstepMaterialSys in the scene.